The POS settle and start tests each set up a table bill by hand. They add the table on the fake server, call TableService.OpenTable with a full request object, then call DishesOperateService.GetOrderDishesDetail with nested order lists. Helpers such as a cash payment builder are also redefined per file. This makes the tests long and easy to get out of step. Each test should state its setup in one or two short readable steps, so the tests read as scenarios and a change to the setup happens in one place.

Today the credit-account test, like its neighbours, calls api.Server.AddTable, then builds an OpenTableRequestsClass with tableno, member and epno "1001", and then builds a placeOrderClass with a list of placeOrderClassList entries to order dishes. The deposit, sync, member-lock and settle tests repeat the same thing almost word for word, and the settle test keeps a private Cash builder. I want one shared static steps class that every test file imports with a using static directive. I am calling it PosSteps. It will offer OpenTable(api, tableNo, members), which returns the open result so callers can still read billid, Order(tableNo, lines...) and Line(dishNo, count). It will also hold Cash and a FastFoodOrder builder for the fast-food preview object.

Since OpenTable takes the fixture, the helper probably adds the table itself, because the explicit AddTable calls go away. Since Order replaces the DishesOperateService call, the Service.Dishes import can be dropped here. I keep the epno default and the member counts each test already passes (2, or 1 in the sync test). The credit test's dish, price and DealPreview amounts stay as they are. The other callers have to change too. The member-lock OpenBill becomes an instance method that uses the fixture field, and the settle test's FastFood wrapper is rebuilt on top of FastFoodOrder. The tests themselves pin the behaviour: every existing assertion must still pass with the shared steps in place.